The travel test from the van map only checks the jump to the hideout. It does not cover travelling to another neighborhood. We want the test to show that the second neighborhood is offered and that picking it loads that scene. The player should arrive driving the thief vehicle, and the saved position must stay intact.

Right now the test loads "house" at level 22 and walks to the van. It looks at Van/Map, presses FunctionE, and checks the travel screen: Hideout is listed, and Factory and Home are not. It then clicks Hideout, waits 3, and asserts that hideout_scene is active and that Profile_0/position_ still holds the walked-to spot. Nothing checks neighborhood travel. That path is the riskier one, because the player probably has to come out in a vehicle instead of on foot.

I'll keep the screen assertions and also require that Neighborhoods/Neighborhood2 shows "Second neighborhood". The click then goes to that entry instead of Hideout, and the wait grows to 5 since a bigger scene may load more slowly. After that the test should pin three things. The active scene is neighborhood2. PlayerController.currentControllableVehicle equals PlayerController.instance.thiefVehicle. The saved position is unchanged, so entering the new scene must not overwrite the house position. Hideout now keeps only the screen check.